This options tab lays out a grid and two help texts from the width and height it is given, and refuses to design without them. Control placements now give their sizes as plain integers, with 0 meaning "not given", so the tab should adapt and keep rejecting a missing size.

Right now `Design` treats `placement.Width` and `placement.Height` as nullable. It throws an `ArgumentException` for "placement" when either is null, and otherwise reads `.Value` for `gridWidth` and `gridHeight`. The placement sizes are now plain ints, and other controls check `placement.Width == 0` to mean "no size". So a null check no longer fits, and `.Value` no longer applies. I'll check for 0 instead and use the ints directly. The message and the exception stay as they are.

The UDF tab falls back to defaults of 525 and 300 when a size is 0. I won't copy that here, because this control positions both help texts from the grid size and a guessed size would place them badly, so failing loudly is better. Negative sizes still get through, as they did before. I'll also replace the `SBO.Extensions` import with `SBO.UI.FormItems`; the item helpers probably live there now, and that needs a compile check. A test should confirm that a 0 width or a 0 height throws `ArgumentException` naming "placement", and that given sizes reach the grid.